The formula calculator's host callbacks are declared twice in the Formula export namespace: once in this class and once in another file. The two copies have drifted, and `OnDebugOnlyErrorHandler` takes different parameters in each. Hosts wiring up callbacks should see one consistent set of handler signatures. The unused private iteration enum should also go.

This class currently declares its own nested delegates for the calculator's host callbacks: attached-file add, log error, debug-only error, file create/load, external value, file ID, current file name and add external file. The other file already declares a matching set next to its public fields, such as `OnLogError` and `OnDebugOnlyError`. Having two definitions is why they drift. Here `OnDebugOnlyErrorHandler` takes an `ErrorLevel` and a message, while the other declaration takes an `Exception`. I am changing that other declaration to the `ErrorLevel`/message form, so the signature callers see matches the nested copy I am removing.

I am keeping the other file's declarations, not these, because the fields that hold the callbacks are declared there. The nested copies here are probably unreferenced, or they only shadow the other set. The private `ValueFindIterType` enum looks unused too. I still need to check for every use of these nested types, qualified or not, since any reference to them will stop compiling. I also need to check that every delegate declared here has a matching signature in the other file, especially the `out` parameters on the attachment and file-create handlers. Any handler that currently throws an `Exception` into `OnDebugOnlyError` needs to be changed to pass a level and a message. The key thing to check is that the project builds and that a debug-only error raised by the calculator reaches the host handler with its level and message intact.